Selecting the alignment that is already in effect should be accepted by the printer command layer. Today it is not. If exceptions are enabled, sending rA while right alignment is active, or repeating the other non-left alignment code (the -2 case), is reported as a non-sequence error, while lA is always accepted. Repeating an alignment code should be a harmless no-op for every alignment.

There is a second fault in the sideways bitmap path. When no sideways image struct comes back for the requested bitmap number, the printed-count update fails with a null reference instead of being skipped.

In the escape parser, the alignment branch that uses -2 and the rA branch each have two paths. When the alignment actually changes, they record m_iBeforAlignment, set m_iAlignment, and mark the sequence as consumed: bIgnoreParameter becomes true, and probably bCheck is cleared in the line just before it. When the requested alignment is already active, the else path only copies m_iAlignment into m_iBeforAlignment. bCheck and bIgnoreParameter stay as they were, so the sequence drops through to the later validation. With exceptions on, that validation reports it as a non-sequence. The existing comment says as much and names lA as the only code that is always accepted.

The fix is to set bCheck to false and bIgnoreParameter to true in both else paths, so the sequence is consumed just as it is on the changing path. I am keeping the m_iBeforAlignment update there, because the previous-alignment bookkeeping should not change. I will replace the comment so it describes the new behaviour rather than the old error. I also want to look at how bCheck and bIgnoreParameter are read further down the method, to confirm that consuming the sequence has no side effect beyond suppressing the error.

Separately, GetSidewayPrintImageStruct(iNumber, 258) apparently can return null without throwing. The only handlers there catch PrinterImageException and IllegalParameterException, so the following GetDotHeight call raises a null reference that escapes. I will guard the SetCharPrintedCount call with a null check, so a missing struct just skips the count update, the same way the caught exceptions do. I still need to check whether later code in that method also uses objPrintImageStruct without a check.

Tests should cover three things. First, sending rA twice in a row, and the -2 alignment code twice, with exceptions enabled: neither should raise, and the alignment should stay correct. Second, lA should behave as before. Third, a sideways bitmap request for a number that yields no struct should no longer throw.